The sensor-2 option logic compares the sensor connection setting against bare numbers 0, 1 and 2. Only the surrounding comments, and names like AllowSensor2Wire2 or bln4WireOff, hint that these mean two-wire, three-wire and four-wire. That makes the rules hard to read and easy to get wrong when editing. The same setting is compared the same way elsewhere in the tool. I want every check on TB1__SENSOR_CONNECTION and TB1__SENSOR_CONNECTION2 in this file to name the wiring it means. The logic should read as intended, and behaviour must stay exactly as it is today.

This file decides which sensor-2 options are allowed and which wiring choices are open. It reads TB1__SENSOR_CONNECTION or TB1__SENSOR_CONNECTION2 through GetItemCurrentValue, converts the value to double and rounds it with Math.Round. It then compares the result to 0, 1 or 2. The branches show what each value means. Value 0 leads to AllowSensor2Wire2 and value 1 leads to AllowSensor2Wire3. Value 2 goes with bln4WireOff, forbids resistors on sensor 2 and forces TB1__LIN_TYPE2 to 251, so it is four-wire. The mapping is consistent across the file, but a reader has to work it out from context every time.

The fix is to name those three values. The file already compares against Constants.UNIT_MV, so a shared constants class exists and is the natural home. I plan to use SC_2WIRES, SC_3WIRES and SC_4WIRES with the values 0, 1 and 2. I still need to check whether they are already defined there, and add them if not. One alternative is an enum, but every comparison here is against a double from GetItemCurrentValue, so an enum would need a cast at each site. Plain numeric constants keep the comparisons as they are. Local constants in this file would be another choice, but the other screens that read the same item need the same names, so they should live in the shared class.

The values must not change, and each replacement has to be exact. The sensor-1 checks just before the sensor-2 change branch test 0 or 1 before allowing a resistor. The sensor-2 wiring branch tests 0 and then 1. The TB1__SENSOR_CONNECTION2 check for 0 reopens all sensor-1 wiring. The unit-mV-or-2 check forbids resistors. The MTResistor switch branches on 2, 1 and 0. The write of type 251 tests 2 together with bln4WireOff and !checkvalue. The sensor-1 check tests TB1__SENSOR_CONNECTION2 for 2. The constant must match each literal at every one of these spots. Comparing the rounded double to integer-valued constants gives the same results as before, whether the constants are int or double.

Some comparisons in this file should not be touched. The dblFixpointInUnit test stays on UNIT_MV, and the literal 251 written to TB1__LIN_TYPE2 is a type code, not a connection value. Several comments still speak of "connection 0" or "connection 2". They remain true, and a later pass could reword them to say two-wire or four-wire. The companion screens get the same treatment. Their wire-resistance visibility checks move to the two-wire name. Their measuring-type checks on MEASTYPE_SENSOR2 move to names for resistance, voltage, combisensor, free style and off. Those names also probably need entries in the constants class.

Edge cases to watch are values outside 0 to 2. Today, connection values other than 0 or 1 on sensor 1 leave sensor 2 with voltage only, and no branch fires for unknown values in the if/else chains. That stays the same because no else paths change. Rounding still happens before the comparison, so fractional inputs behave as they do now.

A test should drive TB1__SENSOR_CONNECTION through 0, 1, 2 and one out-of-range value, for both the voltage and resistor measurement types. It should record which Allow and Forbid calls fire, and whether TB1__LIN_TYPE2 is set to 251, and compare that against the current behaviour. It should repeat this for TB1__SENSOR_CONNECTION2 on sensor 1's options. It should also assert that the new constants equal 0, 1 and 2, so a careless edit to the shared class is caught.